Invoking the SetNeoNeighbors context menu on a TerrainSetNeighbors component before the component has started fails instead of applying the neighbors. This happens, for example, right after adding it in the editor. The menu should work at any time and set the terrain's configured left, top, right and bottom neighbors.

SetNeoNeighbors calls terr.SetNeighbors(left, top, right, bottom). It relies on the terr field being filled in earlier, probably in Start or similar startup code that I still need to check. When the context menu runs on a freshly added component in the editor, that startup code has not run. So terr is null, and the call throws instead of wiring the terrain. The simplest fix is to fetch the Terrain component lazily inside SetNeoNeighbors when terr is null. That leaves the existing caching path alone, and it works for both the dinamic and non-dinamic modes. The alternative is making the startup code run in the editor, but that would change behaviour for all callers, which is more than this needs.

The test should create a fresh object, add Terrain and TerrainSetNeighbors, set only the bottom neighbor, select the object and invoke the menu. The tree should then show the Terrain with only bottomNeighbor set to T1 and the other neighbors None. That pins down that the menu works before Start and passes the fields through correctly.